The GbeEType custom control no longer builds against the reorganised control interfaces. Its member declarations still name the interfaces and enums through the old doubly nested VALREVEX.VALREVEX path. They also still claim to implement several DatapointCustomControl members, such as ValueTag, SetValue, Reset and ResetData, that the interface no longer declares. The help-description event is tied to the wrong interface too. The control should compile and plug into the host exactly as before, matching how the sibling controls are being updated, without changing what it reports or does at runtime.

Right now valrevexGbeEType spells out most interface bindings in full. Examples are Implements VALREVEX.VALREVEX.DatapointCustomControl.GroupIndex and types like VALREVEX.VALREVEX.DatapointCustomControlTypes and VALREVEX.VALREVEX.ConfigureResult. The sibling controls show where things have moved. HistOc3 and QTraffLost are dropping their VALREVEX. prefixes in favour of bare names. GbeSummaryEth is moving from Global.VALREVEX.Service.Interfaces.DatapointCustomControl to plain DatapointCustomControl. So the interfaces and enums probably now sit in a namespace that these files reach through imports, and the nested path this file uses no longer resolves.

The shape of the interfaces has changed too. Across the siblings, OnHelpDescriptionChange is now bound to valrevexCustomControl and no longer to DatapointCustomControl. ValueTag, GetValueArray and GetIndicesArray lose their Implements clauses altogether. My reading is that DatapointCustomControl no longer declares those members, and that the help event now lives on the base valrevexCustomControl interface. In this file, that means OnHelpDescriptionChange has to point at valrevexCustomControl. ValueTag, SetValue, Reset and ResetData also have to stop claiming to implement DatapointCustomControl members. If they keep those Implements clauses, the compiler will reject them because there is nothing left to bind to. I should confirm in the interface definition that SetValue, Reset and ResetData are really gone and were not just renamed. If one was renamed, it needs a new binding, not a dropped one.

I'll keep these four members as ordinary Public methods and won't delete them. They are already public, so any code that calls them directly on the concrete type keeps working. What I can't rule out from here is a caller that reaches them through a DatapointCustomControl reference. That caller would break at compile time, which is at least loud. I should search for uses of SetValue, Reset, ResetData and ValueTag on interface-typed variables before I call the change done.

For the remaining bindings I'll use the short names: DatapointCustomControl.X, valrevexCustomControl.ControlType, DatapointAccess, ConfigureResult, DatapointCustomControlTypes. Another option is the fully qualified Global.VALREVEX.Service.Interfaces form, which would survive without imports. But GbeSummaryEth is moving away from exactly that form, so short names keep the controls consistent. This only works if the namespace is in scope, so I still need to check the file's Imports or the project-level imports. The private members stay private and keep their Implements clauses. That matters because the host reaches them only through the interface.

None of the bodies change. ControlType still returns CustomControlGbeEType, Access still returns AccessRead, and ConfigureCount still ignores BothSides. Cancel, Configure, ConfigureDone, Undo and RefreshFromArray still bind to their DatapointCustomControl counterparts. Because OnValueChange stays on DatapointCustomControl.OnValueChanged and PassError stays on valrevexCustomControl.OnError, the only event that moves is the help one. Handlers attached through a valrevexCustomControl reference should now receive it. Any handler attached specifically through DatapointCustomControl needs a look. Since DatapointCustomControl presumably inherits valrevexCustomControl, the event is probably still visible there.

The first check is simply that the project compiles with no unresolved-interface or unimplemented-member errors for this class. Beyond that, a test should confirm that the control, cast to valrevexCustomControl, reports CustomControlGbeEType and raises OnHelpDescriptionChange to a subscriber. It should also confirm that, cast to DatapointCustomControl, it reports AccessRead and returns its GroupIndex, UndoCount and IsEdited unchanged. A last case should call Reset and ResetData directly on the concrete type to confirm they still clear the control.